EliteAdventureLevelInfoFrame exposes its stage config through a public field with an unreadable one-character name. Callers that open the frame, such as the elite-mode branch in the adventure code, have to assign it, so the field needs a clear name.

EliteAdventureLevelInfoFrame has a public EliteInstanceConfig field named ࢵ. Active() calls base.Active() and then hands that field to the wrapper through CallWapperFunction("SetConfig", ...). The class summary also says the field must be set before activation. The elite-mode path in the adventure code gets the frame from GUIFrameMgr, assigns the config for button.ChapterId, and activates it. The name says nothing about what the field holds, and the glyph is hard to type or search for. I am renaming it to eliteInstanceConfig, which matches its type. This fits the nearby frames, where emo becomes building and ena becomes OnSelect.

The rename is only at source level. Behaviour does not change: the same value still goes to SetConfig on every activation. I need to update the summary comment and the one assignment in the adventure code. I still need to search for any other writer, including wrapper-side scripts. No new test is needed beyond a compile check and opening an elite stage to confirm the config still reaches the wrapper.